In the handler that marks a corrective-maintenance work order as executed, the reloaded work order is held in a variable called `Rec`. That name says nothing about what it holds, so the check on its status and the fields written back are harder to read. Rename the variable to say it is the work order. Behaviour must not change.

Right now the handler reloads the work order with `OSBo.GetByID(IDOS)` into a local called `Rec`. It refuses with the "O.S já foi executada..." message unless `SITUACAO` is "AB". After the dialog returns OK it sets `DTEXECUCAO`, `HORAEXECUTA` and `SITUACAO = "EXE"`, calls `OSBo.Alterar`, and then refreshes the grid with `InitGridManuCorretiva`. `Rec` is a generic name, and it makes a reader work out the type `FrtOS` before the status check makes sense. I'm renaming it to `os`, which matches the "O.S" wording in the message and the `OSBo` business object.

This is purely local. Every use sits inside this method: the status check, the three assignments and the `Alterar` call. Nothing else in the file or the project needs to change. I'm not touching the logic, the message text, the "AB"/"EXE" codes or the grid reload, so there's no new edge case. Existing behaviour is enough to check it. An open order still becomes executed and drops off the grid, and an order that isn't open still gets the warning.